The home screen now downloads update installers into the app's data folder, but nothing ever removes them. Once the app restarts after an update, those files are useless and just take up space. They should be cleared away on the next start.

Today ClearLeftovers in UpdateCheck has an empty body, so it does nothing. Meanwhile the home vale's update path, in a second part of the same class, creates a download folder under Application.persistentDataPath, named by DownloadDir, and writes the fetched release there. Once the app has restarted, that file has either been installed or abandoned, so the whole folder is spent. I'll make UpdateCheck partial so the home half can live in its own file and share DownloadDir. Then ClearLeftovers deletes that folder recursively when it exists.

A folder that is locked or half-deleted must not break startup, so I wrap the delete in a try/catch and log only the exception's type name as a warning. I still need to check that ClearLeftovers runs at start, before any new download can begin. Deleting mid-download would pull the file out from under Fetch. A test should confirm that a leftover folder is gone after the call, that a missing folder is a no-op, and that a failing delete only warns.